The interop wrappers for void interface methods, such as `ISaveMenuData.SaveMenuData`, store the return value of `il2cpp_runtime_invoke` in a local that nothing ever reads. The extra locals add compiler warnings and make the wrappers harder to read. The wanted result is wrappers that keep only values they use, with unchanged behaviour.

In `SaveMenuData`, the wrapper packs the string and `loadSlotData` into a stack-allocated argument array. It resolves the virtual method on the object's runtime class, invokes it, and then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The method returns void, so `intPtr2` is assigned and never read. The only output that matters is the exception pointer written through `ref intPtr`. I'll keep the call as a plain statement and drop the assignment. The argument packing, the virtual dispatch and the exception check stay exactly as they are.

The same unused `intPtr2` appears in the other void wrappers: `ISaveDataInitializer.Initialize`, the `IGameTimeSaver` methods, the `ISaveScope` methods and the `IPermanentStageData` methods. I'll clean those up in the same way. Wrappers that return a string still need `intPtr2` for `Il2CppStringToManaged`, so they keep it. For the zero-argument ones I only pass `null` directly in place of the null `ptr` local. A test should confirm that a native exception still surfaces as a managed exception and that string getters still return their values.